The GUI drawing code in the quickselect scroll drawer is full of redundant explicit float casts. Examples are `(float)0` as a Vector2 or Rect coordinate and `(float)buttonWidth` passed to a Rect. Several other screens have the same clutter. These casts add nothing, because C# already widens int to float implicitly, and they make already long GUI lines harder to read. The wanted outcome is the same layout behaviour with the noise removed.

In the category button layout, `buttonOrigin` is built from `(float)0` and `Screen.height * 0.187f`. The group Rect passes `(float)buttonWidth` as its width, and each category button's Rect starts at `(float)0`. `buttonWidth` is an int from `Utilities.ScaleToHeight`. `buttonY` is an int as well, and it already goes into the Rect constructor with no cast. So the casts are inconsistent as well as unnecessary. The Vector2 and Rect constructors take floats, and int-to-float is an implicit conversion, so dropping the casts yields the same values.

I'm deliberately leaving the `(int)` cast on `stepAmount` alone. That is a narrowing float-to-int conversion and is required to compile. The `(Texture)` cast on `Resources.Load` stays too, since it converts an Object down to Texture. Only widening casts with no effect are in scope. One trap to avoid is a cast that changes arithmetic, such as float division versus integer division. None of the casts I'm removing here sit inside a division, so nothing changes semantically.

The same cleanup belongs in the other GUI scripts, which have the same pattern. Examples are `LockedCoordinate((float)275)` and the casts inside `Rect` and `Mathf.RoundToInt` arguments. In the About screen I'd keep the cast on `Screen.width` so the aspect-ratio division stays floating point. There's no behaviour to test beyond compilation. A quick visual check that the cascaded category buttons sit at the same origin and size confirms nothing moved.